When a trigger or validator arrives without a calculation type, the V201 SmartCheck stub translators currently send a fallback of Threshold or isAbsolut. That default should be the DC calculation, so an omitted calculation type is represented consistently and correctly to the service.

Right now the trigger details translator checks whether CalculationType is null. If it is, it fills TriggerDetailsXmlType.CalculationType with SCT.TriggerValidatorCalculationType.Threshold, and the comment says the same. The validator translator does something similar: when CalculationType has no value it falls back to isAbsolut. That gives two different defaults for the same missing input, and neither of them is the DC calculation we actually want. The contract enum offers calculation_type_dc. The name is unusual, but it is the member to use, so both fallbacks should point at it. I'll keep the null/HasValue branch exactly as it is and only change the default value, plus the comments. Reworking the check itself isn't needed.

The same pass renames the CharacteristicValueCalcChoice members to Dc, Iso10816, Vdi3836 and Peak2Peak, so their usages in the switch statements have to follow. I should probably also search for any remaining references to the old names. A test should pin down that a null CalculationType produces calculation_type_dc in both translators, and that a non-null value still goes through service.Translate.